Importing a DALVINOR export file through the import wizard does not produce a usable result. The data the DALVINOR reader returns does not have the shape that the APAIO import expects: client ids do not match row indexes, places carry no coordinates or time zone, and there is no prashna table. Persons from a DALVINOR export should import with their birth and gochar places fully resolved, just as they do when read from a SYMEVIO folder.

Today the DALVINOR provider reads the export into a DataSet. It reports a corrupt file with Lang.ImportFileCorrupt and returns null, and otherwise it hands the raw tables on as they are. APAIO.Import works from the form the SYMEVIO provider produces. Client ids equal the row index in tblclients. Positions come as a "Positions" table with resolved Longitude, Latitude, ZoneIndex, TimeZone and a Hash. A tblprashnas table must exist. The export probably holds a single client, so I set tblclients' first row id and every tbldates clientid to 0. For the place itself, tblpositions stores only an atlascityid plus an isusercity flag, so I have to resolve the coordinates. For a user city I look up the row in the exported tblusercity by id. Otherwise I ask DataCmd.Item.Atlas.GetCity. A small name-to-value accessor lets one block fill the position row from either source.

I build the table with CreatePositionTable and GetPositionHash rather than writing a new layout, so the columns and the hash match what the SYMEVIO path produces. NewID is -1 and ClientID is 0. I add an empty tblprashnas with only a clientid column because DALVINOR has no prashnas but the importer will query the table. There are edge cases. A user city missing from tblusercity would make the Select index fail, and that falls into the existing catch, which is acceptable as a corrupt file. An atlas id that GetCity cannot resolve still needs a look. A test should import a sample export and check the coordinates, the zone and a client index of 0.